The routines that load and save the program list from ProgramInit.xml are hard to read. They are full of Visual Basic compatibility calls: helper-based string comparisons, project-error bookkeeping in catch blocks and helper-based array copying. They also carry flags and placeholder assignments that are never used, explicit "== true" tests and imports nothing needs. The same style fills the language-resource loader. I want these written as plain, idiomatic C# so they are easier to maintain. Behaviour must not change: the same entries load, skip, resize and save exactly as before.

LoadXML resets the three parallel arrays to a single empty slot. If ProgramInit.xml exists, it reads each Program element's Name attribute, then ProgramPath, then AutoLaunch. It trims the path, appends a backslash when the last character is not one, and keeps the entry only if ProgramInfo.xml exists under the current drive plus that path. Any exception ends the loop, and entries read so far stay in the arrays. The save side writes one Program element per slot from 1 up to l_ProgramPos. All of that is fine. The clutter around it is what I want gone.

Most of the clutter is compatibility scaffolding. StringType.StrCmp with its compare flag set to false is a binary comparison, so a plain != against "\\" gives the same result. Strings.Trim has already made the value non-null, so the helper's null handling no longer matters. Utils.CopyArray into a fresh array one element larger does the same job as Array.Resize, which keeps the existing elements. The catch block calls ProjectData.SetProjectError and ClearProjectError, sets p_Err and binds an unused local ex. Nothing in the method reads p_Err. I'll drop all of it and keep the comment saying partial entries survive. Removing the SetProjectError and ClearProjectError pair means the VB Err object is no longer touched. That is probably harmless, but it still needs a check that no caller inspects Err after these routines run.

There are also dead values. l_ProgAuto is set to "0" and then immediately overwritten by ReadElementString. If that read throws, control goes to the catch and the value is never used, so the default does nothing. The same goes for initialising l_ProgFullPath to "" before reading it. I'll declare both at the point of the read. I'll rename l_ProgFallName to l_ProgName because the current name's meaning is unclear. The System.IO and System.Resources imports look unused in this file, and the build will confirm that. I'll leave Strings.Trim and Strings.Right from Microsoft.VisualBasic in place. Swapping them for string methods is a separate change with its own null-handling questions.

In the save loop, the current code copies l_ProgramPos into loopTo once, while an inline bound is read on every iteration. The body calls Application.DoEvents(). If some re-entrant handler changed l_ProgramPos mid-save, the two forms would differ. That would already be broken in other ways, and I'm not aiming to support it, but it's the one spot where the rewrite is not strictly equivalent.

The language-resource code in the other file gets the same treatment. The key comparisons become ordinal == against "999" and against pl_ResID.ToString(). StringType.FromObject becomes Conversions.ToString, and the error-bookkeeping catch bodies become empty, except the one that still resets ModGeneral.ll_HandleA to 0. I'll also remove the pointless null assignment to a local reader after Close.

Tests should pin down the behaviour I'm claiming to preserve. A file with several programs should load in order with names, paths and AutoLaunch values intact. A path without a trailing backslash should come back with one. An entry whose ProgramInfo.xml is missing should be skipped and should not be in the next save. AutoLaunch placed before ProgramPath should stop loading and keep the earlier entries. A missing file should leave l_ProgramPos at 0. A save followed by a load should round-trip. On the resource side, a key of " 999 " should still match.